Comparing two RdItemInfo values with == (or Equals) treats their array fields as equal only when both refer to the same array instance, so copies with identical contents compare unequal. Equality should compare array contents, consistently with the sibling RDBH wrapper structs.

RdItemInfo does not override Equals. Its == operator calls arg1.Equals(arg2), which falls through to ValueType.Equals. That compares the fields one by one, but for an array field it compares references. Two values read separately, each holding its own array with the same bytes, therefore compare unequal. Many wrapper structs in this namespace share the same flaw, so I am fixing them together. I want one shared helper, InnerCommon.Utility.FieldsEqual, that compares every field and compares arrays element by element. The alternative is a hand-written comparison in each struct, which would be long and would drift from the field list over time.

I also need to update the comment in ==, which currently names ValueType.Equals. The existing GetHashCode must still agree with content equality. The comment claims it covers every field except the padding, but I still need to confirm it hashes arrays by content rather than by reference. RdItemAtr needs exactly that kind of fix. != probably also goes through Equals, but I should check that too. A test should show that two instances with distinct but equal arrays compare equal and produce equal hashes, that differing array contents compare unequal, and that null arrays are handled.